The static lookup sets in ParametersService, SignSequenceService and SignQueueService are declared as IReadOnlySet. That type is probably unavailable on the framework the project builds against, so the build fails. The sets should compile and still do the same membership checks, including case-insensitive field-name matching.

Today ClaimVehicleFields, SigningRoles and SeparatelySigned are public static readonly fields typed as IReadOnlySet and backed by a HashSet. ClaimVehicleFields uses StringComparer.OrdinalIgnoreCase, and the two enum sets use the default comparer. The interface is most likely the blocker: IReadOnlySet only exists on newer runtimes, and the target probably lacks it. I want to keep the same instances and only change the declared type.

I choose ISet because it is the nearest set interface that older targets have. It still gives Contains and the set operations. Because the object is still the same HashSet, its comparer stays the same. An ImmutableHashSet would need an extra package. Typing the fields as plain HashSet would tie callers to the concrete class. The cost is that ISet exposes Add and Remove on shared static state, so callers must not mutate these sets. I still need to check any method signatures elsewhere that take IReadOnlySet, plus other uses of that type in the project. Tests should confirm that ClaimVehicleFields matches names in any letter case and that the two enum sets hold exactly their listed members.